The unit attribute handling in the validator keeps a local, `majorArguments`, that is used once and says nothing the expression it holds does not already say. The same pattern shows up elsewhere in the validator. I want it read more directly, with behaviour unchanged, so the code is easier to follow.

For a `UnitAttribute`, the current code copies `attribute.PositionalArguments` into `majorArguments`. It then casts the `ConstantValue` of its first element to a string and parses it with `unitParser.TryParse`. The `DynamicUnitAttribute` branch does the same copy before building a `DynamicUnit` with `attribute.Region`. In both branches the local is read exactly once. The name "major" also hints at a distinction the code never makes. I'll inline the expression so each branch reads the first positional argument directly. Evaluation order and casts stay identical. An attribute with no positional arguments would throw on index 0 before and after alike, so I won't add a guard here.

The validator has other spots in the same style: single-use locals in the MSBuild task and in dynamic unit resolution, a cast-based `Annotation` call, and a verbose `CecilLoader` lambda. I'll tidy those alongside this. Since nothing behavioural changes, the existing validation tests should pass unchanged. A test with a `Unit` and a `DynamicUnit` attribute, checking the parsed unit and region, would confirm that.